The site's end-to-end tests only check that the login page renders its password field. Nothing exercises an actual sign-in against a real database. A broken anti-forgery token, a wrong password hash comparison or a bad redirect would all go unnoticed. I want a test that starts the site against its own freshly created database holding a known user. It should show that a wrong password keeps the user on the form with an error, that the right password redirects to the root, and what the home screen answers once the user is signed in.

Today `SiteTests` launches the built site as a child process through `SiteProcess`. Its constructor always points `ConnectionStrings__Db` at a brand-new database from `TestSqlServer.NewDatabase("Site")`, and the existing test only fetches the login page and looks for `type="password"`. The test never controls what that database contains, so it cannot hold a user who could sign in. That is the gap: the login page is checked, but logging in is not.

To sign in, the test has to create the database itself, seed a person row, and then hand that same connection string to the site. The smallest change is an optional `database` parameter on `SiteProcess` that falls back to `NewDatabase("Site")` when it is null. The existing test keeps its current behaviour untouched. I could instead reach into the running site or add a seeding hook, but the test project already talks to SQL Server directly, so opening a `SqlConnection` and inserting into `dbo.tPerson` keeps everything inside the test file. The insert has to fill every column the table probably requires: the name, login, password hash, the system, hidden, guest, disabled, shared, app and sample flags, a locale id of 1033, a behaviour id of 1, and the creation date. I will check these against the schema in case more are non-nullable. For the stored hash I use the format the login comparison expects, which is SHA-1 of the ASCII password as upper-case hex. `Convert.ToHexString` already produces upper case.

For the requests, I disable auto-redirect so I can assert the 302 and its `Location` header directly, and I give the handler a `CookieContainer` so the anti-forgery cookie and the auth cookie persist between requests. The login form needs its `__RequestVerificationToken`, so a local `SignIn` helper fetches `/Account/Login` fresh each time, pulls the hidden field out with a regex, and posts the token together with `Mode=loginOnly`, the username, the password and `InfiniteLogin=false`. The regex depends on the attribute order the form renders (`name`, then `type`, then `value`). If the markup changes, the token comes back empty and the post fails, which is an acceptable and visible failure. A 90-second timeout covers a slow first request while the child process warms up.

The assertions should pin down three things. First, a wrong password returns 200 and the re-rendered page contains `validation-summary-errors`, meaning a refusal with a message rather than an error page. Second, the right password returns a redirect whose `Location` is exactly `/`. Third, because the cookie is now held, a GET of `/` returns Forbidden. That last step records what the home screen currently answers to an authenticated user, so any change in that response shows up as a test failure. Trying the wrong password first also shows that a refused attempt does not stop the same client from signing in afterwards.

I need new `using` directives for `System.Text.RegularExpressions` and `Microsoft.Data.SqlClient`. I also need to confirm the test project already references the SqlClient package. Nothing else in the file has to change.